The selection controls that implement the shared ISelection interface no longer agree with it. The RSS feed selection control still ties Unload, openSelection and RssFeedID to members of ISelection, declares ClickItemLong with no arguments, and does not map its Hidden and ExtraFilter properties to the interface. The sibling search controls have the same kind of drift. Each control should match the current ISelection contract: the same member set, and event signatures that agree with it. Then the controls build again and callers can use any selection control through the interface without treating some of them differently.

ISelection has changed shape, and CtrlRssFeedSelection still points at the old contract. Unload, openSelection and the RssFeedID property each carry an Implements clause for an interface member that probably no longer exists. The interface now expects Hidden and ExtraFilter, but the control declares them as plain public properties. ClickItemLong has no parameters, while the interface now seems to want a single Guid ID. Each sibling selection control invented its own ClickItemLong payload (a DataTable, coordinates, a Guid plus a name), and that makes the event impossible to handle uniformly.

My fix is to make the class conform rather than loosen the interface. I drop the stale Implements clauses but keep Unload, openSelection and RssFeedID as ordinary public members, because the control may still call them internally or from its host. Deleting them would widen the change without a reason. I add Implements to Hidden and ExtraFilter and change ClickItemLong to take ByVal ID As Guid. ExtraFilter's getter keeps building " Hidden = False", or "X and Hidden = False", when Hidden is True. Only its binding to the interface changes.

The same realignment is needed in CtrlSearchSelection, CtrlMultipleLinkSelection and CtrlMultipleSearchSelection. They need their ClickItemLong, ClickItemUrl and ClickItemListUrl signatures unified to a Guid, a String Url and a List(Of String), and Load, ConnectionString, ReturnOk, Refresh and similar members bound to the interface. In the RSS control, ClickItemUrl keeps its single TagName String parameter. That should still match a one-String interface signature, but I want to confirm it compiles. Any RaiseEvent ClickItemLong() in this class, and any host handlers written for the old signatures, need updating as well. As a check, every selection control should be assignable to ISelection. Setting Hidden and ExtraFilter through the interface should give the same filter strings as before, and a ClickItemLong subscriber should receive the item's Guid.